Across the codebase, checks of a role's freeze state name several different enum types and "not frozen" values: eFreezeStatus.normal, eFreezeStatus.none, EFreezeStatus.kNull, eRoleFreezeStatus.normal and eRoleFreezeType.IceNone among them. The checks should all test against one consistent "not frozen" value, so the code is coherent and the tests mean what they say.

In this file, both the jump loop and the fall loop stop early when the role is null, is not alive, or has an rFreezeStatus other than eFreezeStatus.normal. Other files write the same idea in many ways. freeze is called with eRoleFreezeType.forceEx, and some caster/target filters already compare against eRoleFreezeType values. So rFreezeStatus probably holds an eRoleFreezeType, and the "normal" value is eRoleFreezeType.none. I'm making eRoleFreezeType.none the single sentinel everywhere and leaving each check's logic as it is. I'm not adding a helper like an isFrozen property, because that would change every call site's shape for what is really a naming fix.

Both loops in this file need the same edit. So do the matching loops, filters and buff checks in the other files. I still need to check whether the old enum names are referenced anywhere else once these are replaced. A test should freeze a role in the middle of a jump and in the middle of a fall, and confirm that each coroutine stops there. It should also confirm that an unfrozen, alive role completes the movement.